When one schedule object is reused across weeks or across groups, old online meeting details carry over. If a language group has no Zoom link, the previous week's link stays in place. Switching back to the main congregation also leaves the earlier language group's name on the schedule. Printed or shared schedules can then show the wrong link or the wrong group name. Each call that builds a schedule should set the group name and the meeting link for the current target, and leave them blank when none applies.

In CreateSchedule, when the date is set and the group is non-null, an ID above 0 copies the language group's name, meeting ID, password and dial-in number. An ID of 0 or below copies the congregation's details. The ID, password and dial-in are always assigned. ZoomMeetingLink is only assigned inside the non-blank check, so a blank or whitespace link leaves the old value alone. LanguageGroupName is only written in the language-group branch. The summary comment even documents this carry-over. That explains the stale link and the stale group name once an instance is reused.

The fix I plan is narrow. I add an else branch to both link checks that sets ZoomMeetingLink to an empty string, and I set LanguageGroupName to an empty string in the congregation branch. I thought about resetting all fields at the start of the method. But the comment says other untouched values are meant to stay as they are, and apply labels and IsCOVisit are still left that way. A broad reset would change far more than the bug needs. I also use an empty string rather than null. The name and link are probably bound to UI or printed text, and an empty string there is less likely to break anything. That is worth confirming where they are read. After this, the summary comment should list only the apply labels and IsCOVisit as carried over. The comment on the congregation branch should also say that the name is cleared.

Tests should reuse one instance. First build a group with a link, then a group with a blank or whitespace link, and check that the link is now empty. Next go from a group with ID above 0 to the congregation, and check that LanguageGroupName is empty. Also check that a MinValue date or a null group still changes nothing.